The temporary working folders the settings tool uses have opaque numbered names (tmpDir0, tmpDir, tmpDir2). Reading any code that writes, zips, uploads or deletes a file, you cannot tell which folder it lands in: the tool's root folder holding Timezone.csv and the default e-Signage settings, the folder holding slideshow images, or the folder used to stage Operation uploads and downloads. This has made the code hard to follow and easy to get wrong. Please give these folders names that say what they hold, across all files and comments, with no change in where any file ends up.

Today the class refers to its temporary folders by numbered fields. In this file, tmpDir2 is where the e-Signage settings .dat is written before Zip_fromFile packs it into Configuration_e-Signage_setting.zip. After the zip succeeds the .dat is deleted. Password.dat in the same folder marks a pending password change, and in the save-to-file paths Password.zip is copied from there next to the chosen file. tmpDir0 is where the default e-Signage settings file is read from, and elsewhere where Timezone.csv is read. tmpDir holds the slideshow images that the image list refers to by file name only.

Nothing here misbehaves, but the names carry no meaning. Someone reading "tmpDir2 + Password.dat" has to trace the field back to learn that it is the folder for the Operation exchange with the device. I want the names to say that directly. tmpDir0 becomes tmpRootDir, tmpDir becomes tmpSlideshowDir, and tmpDir2 becomes tmpOperationDir. The values stay exactly as they are. This is a pure rename.

I considered keeping the old fields and adding new ones that point to them. That would leave two names for each folder, and the old ones would keep showing up in new code. A straight rename is simpler, and the compiler will catch any reference I miss. The fields are used from several partial-class files: the system settings page, the slideshow page, the current-settings download and this e-Signage page. So every one of those files has to move together. The declarations and the code that assigns the values, probably in a shared place, still need a look so they are renamed in the same step. Comments and doc summaries that mention the old names have to follow too. Examples are the note on the plain .dat being written first, the Password.dat marker comment, and the summaries in the slideshow code. Otherwise the comments would point at names that no longer exist.

The edge cases are about not touching values. The root folder is joined two ways: once as tmpRootDir + "\\Configuration_e-Signage_setting_default.dat" and once as tmpRootDir + "Timezone.csv". The slideshow code compares a GetFullPath result that ends in a backslash against tmpSlideshowDir, ignoring case. That comparison is what decides whether images are copied in or already lie in place. Because I only rename, every concatenation and comparison keeps its current result, and I do not alter any separator as part of this work. The remote paths such as "ConfigurationService\\Operation" passed to EP_setting_upload and EP_setting_delete are device-side locations, not these fields, so they stay as they are.

I also need to make sure no string literal, resource key or XAML binding spells out the old field names. If one does, the compiler would not catch it. A project-wide search for tmpDir0, tmpDir and tmpDir2 should come back empty once I am done. I have to be careful that a search for tmpDir also hits tmpDir0 and tmpDir2 by prefix.

For verification, the build is the main guard. Beyond that, a check should pin down that nothing moves. The e-Signage and system settings .dat and .zip files are still staged in the same Operation folder. Password.zip is still uploaded or copied from there, and Password.dat is still removed afterwards. Timezone.csv and the default e-Signage settings still load from the root folder. Slideshow images are still copied into, shown from and deleted from the slideshow folder. A settings file opened from inside that folder must still skip the copy step.